When the event raiser is registered with only a configuration section and no explicit ServiceBusConfiguration, the topic names set in that section (for example ServiceBus:RoleTopic) are ignored, and events go to default topic names. Publishers should use the topics configured in the events section whenever no configuration object is passed in, so that workers can be set up from configuration alone.

Today the registration method replaces a null serviceBusConfiguration with a freshly constructed ServiceBusConfiguration. It then calls eventsConfig.Bind on yet another new instance and discards the result. The topic names used further down come from the parameter, so when a caller passes nothing, every topic name is whatever the default constructor gives. The bind runs, but its values never reach the publishers. That is the cause.

The fix is to bind the section onto the instance the method actually uses. I only want that when the caller passed no configuration, so I record whether the parameter was null before replacing it, and bind only in that case. Binding unconditionally onto a caller-supplied object would quietly overwrite values the caller chose, which changes existing behaviour. The validation that throws when the section is missing stays where it is, so binding happens after the section has been checked.

The test builds a host with an in-memory ServiceBus section that sets RoleTopic to "roles" and enables the RoleEventFeature flag. It registers the in-memory bus as the ServiceBusClient and calls AddEventRaiserAll with the section and two names but no ServiceBusConfiguration. It then raises a RoleEvent and asserts that exactly one message lands on "roles". That pins down that the section's topic name is honoured. It probably also shows that the default is no longer used, though that depends on the default not already being "roles".